Text children of this UI element end up at wrong depths when they are nudged forward or back. Their new Z comes from their Y position, so they can jump in front of or behind other elements. The nudge should shift each child's existing depth by a small step, keeping text layered correctly.

In both branches, the code walks the TextObjectTMP children with forEachChildren, reads localPosition into prevPos, and writes a new Z through TransformUtils.WithZ and TransformDataComponent.PositionZ. The value it writes is prevPos.y minus or plus 0.01f. So the child's depth becomes its vertical offset plus a tiny delta, not its old depth plus a tiny delta. Any child whose Y differs from its Z gets an arbitrary Z. That is the cause of the wrong layering. The fix is to base the value on prevPos.z in all four places.

I'll keep the transform and TransformDataComponent in sync by writing the same value to both, as the code already does. Each call still adds one step, so repeated calls add up. A test should place a text child at a nonzero Y and a known Z, run each branch, and check that Z moves by exactly 0.01f in the right direction. It should also check that X and Y are unchanged and that PositionZ matches the transform.